The message classes in the client's internal namespace refer to the serialization infrastructure through unclear numbered names: the message interface, the writer, the reader, the size helper, the wire-type enum and the wrong-wire-type exception. That makes the authentication, login and room-creation messages hard to read, review and compare with the protobuf wire format they implement. I want these classes to use descriptive names throughout, with the wire type taken from the standard protobuf library's enum. The bytes written, the sizes computed and the errors thrown must stay exactly the same.

Take the authentication request class, identifier146, and CreateRoomArgs in this file. Both implement an interface called identifier1045. Serialize takes an identifier1071 writer and writes every field with a tag of kind identifier1049.LengthDelimited. Deserialize takes an identifier1069 reader and reads headers into an identifier1049 field type. When the wire type is wrong, it throws identifier1064.identifier1065 with the field number and a readable name such as "GameId" or "PlayCodes". The size calculation calls identifier1070.GetTagSize, GetStringSize and GetMessageSize. The logic is sound. The names just tell a reader nothing, even though the doc comments already describe everything in protobuf terms.

My plan is a pure rename at the use sites. The interface becomes IMessage, the writer MessageWriter, the reader MessageReader, the size helper MessageSizer, and the exception WrongWireTypeException. For the wire type I use Google.Protobuf.WireFormat.WireType. That enum is nested inside the WireFormat class, so a plain namespace import will not reach it. I add a using alias, WireType, at the top of the file, and the same alias goes into every sibling message file. I prefer this to a project-local enum because the wire-type values are defined by protobuf, and referring to the library's enum shows that link directly. I have to make sure the enum members this code uses line up with what the reader and writer expect. Here that is only LengthDelimited, plus whatever the skip path passes through.

The exception was nested inside identifier1064 and will now be referenced bare. That only compiles if WrongWireTypeException is reachable from PlayerIOClient.Internal without a qualifier. Its declaration, and those of MessageWriter, MessageReader, MessageSizer and IMessage, need a look to confirm they are renamed or introduced consistently. The same goes for the signatures of WriteTag, ReadHeader and Skip, which now have to take the protobuf WireType and not the old enum. If any of those still expect identifier1049, the calls here will fail to compile rather than misbehave, which is at least easy to catch. Every other message class needs the same treatment, including identifier652, identifier668, identifier579 and identifier580, or the build will mix old and new names.

The comments need a small edit too. The Deserialize summary names identifier1065 as what gets thrown, and that should say WrongWireTypeException. Nothing else in the comments changes meaning. They still say that null strings and null or empty lists are omitted, that an empty string is still written, that null list entries are dropped, and that unknown field numbers are skipped.

Behavior has to stay byte-for-byte the same. No condition, field number or order of writes changes. The null checks and Count > 0 guards around the repeated fields stay in both Serialize and CalculateSize, so the computed size still matches what is written. The exception keeps its arguments: field number first, then the human-readable field name. One subtle risk is a numeric mismatch between the old enum and protobuf's WireType. If the old LengthDelimited was not 2, tags would change. I should check the old enum's values before trusting that the swap is neutral.

Tests should pin down a few things. First, a round trip of identifier146 with every field set, including a list holding a null entry and an empty string for the client API field, should produce the same bytes as before. Second, the computed size should equal the written length. Third, a field 1 encoded with a non-length-delimited wire type should throw the wrong-wire-type exception with number 1 and the name "GameId". Fourth, an unknown field number should be skipped without error.